The BGwrk_ID column gets a foreign key to tblBimGwerk in the comparison dataset, but tblBimGwerk is not treated as a reference table. Only tblBimRchng and tblDvCon are. Reference table handling should cover every table a foreign key points to here, so tblBimGwerk is handled consistently.

The method that builds the dVgl dataset adds rows to the "Ref" table for foreign keys, including the one from BGwrk_ID. The static list eeListReferenceTables names only tblBimRchng and tblDvCon. The existing comment admits the mismatch: BGwrk_ID gets a foreign key, yet its target is not in the list. Code that uses eeListReferenceTables probably treats tblBimGwerk differently from the other referenced tables, which is the inconsistency to remove.

The simplest fix is to add "tblBimGwerk" to the list and reword the comment so it no longer describes the gap. Dropping the BGwrk_ID foreign key would be the other way to get consistency, but the key is wanted, so I extend the list. I still need to check every consumer of eeListReferenceTables to confirm that including tblBimGwerk has no side effects, for example on order or on membership checks. A test should confirm that the list contains every table that the "Ref" rows point to.